The tolerance table command has no automated tests checking what it draws. I want tests that read back the table's text boxes from a draft sheet, check the row contents in order and where the table sits, so regressions in layout or sorting get caught.

The test helper module has a few general helpers, but nothing for reading drawn tables. A TextBoxes collection is 1-based and COM-like, so I want a small helper that turns it into a materialised list. That way LINQ can filter it by layer and query it more than once. Rows then groups boxes by Y, rounded to 6 digits so float noise does not split a row. It orders the groups from the top down, and joins each row's texts left to right with " | ", with line feeds flattened to spaces. That gives compact expectations like "Maß | Abmaße". Extent returns the left, bottom, right and top, scaled by 1000 and rounded to 2 places, so millimetre values compare exactly.

I am putting these in a separate TableHelpers module so the tests can call them unqualified. Tests should cover default docking, the ascending and descending order in every corner, the multi-language header layers, and each table form's header.